When a player gains several levels in one season game, every queued level-up screen shows the same number: the level the player had before the game started. Each screen should instead show the level actually reached at that step, so that the sequence of screens reads as a progression.

Right now `levelUpInfo` is built once with "CurrentLevel" set to `oldValues.Level`, and that single dictionary is passed to `QueueDeferred("SeasonGameLevelUpScreen", ...)` on every pass through the loop. The comment above it even says the screen shows the pre-game level rather than the loop index. So every screen carries the same value, and it is the wrong one. I'll rewrite that comment to say this is base info and that each screen sets its own level.

I can't just overwrite "CurrentLevel" on the shared dictionary inside the loop. The screens are deferred, so they probably all hold a reference to the same object and would all end up showing the last value. Instead, each iteration copies `levelUpInfo` into a new dictionary and sets "CurrentLevel" to `i + 1`. That assumes `i` counts up so that `i + 1` is the level reached, which I should confirm against the loop bounds. A test should gain two or more levels in one game and check that each queued screen gets a distinct, increasing CurrentLevel.